Across the UI controls there are redundant casts that add noise and likely draw compiler or analyzer warnings. Examples are null cast to Type in the MziProperty attributes, and a combined AnchorStyles value cast back to AnchorStyles in designer code. The wider cleanup also covers byte-cast font charsets, nested int/byte casts in Color.FromArgb, an enum cast where the value already has the right type, and a double cast before a division that is already floating point. I want these casts gone so the code reads cleanly, with the behaviour and the designer output left exactly as they are.

In this file, three property attributes pass (Type)null as the first argument to MziProperty. These are on PaintUpDown, ShowSpline and the "הצג לוג X" property. DisplayStaticticLegend does the same with a four-argument form. The designer section sets m_AxisXIcon.Anchor through a cast to AnchorStyles around an expression that already ORs two AnchorStyles values. The OR of two values of the same enum is already that enum type, so the anchor cast does nothing. The null cast only matters if MziProperty has an overload whose first parameter is another reference type, because then a bare null would be ambiguous.

So the one real risk is overload resolution on MziPropertyAttribute. Before dropping (Type)null, I need to check its constructors for the three-string-argument and four-argument shapes. If another constructor takes, say, a string or object first with the same arity, the bare null either fails to compile or binds to a different constructor. The second case is worse, because it silently changes which property image or category metadata gets stored. I'm proceeding on the assumption that Type is the only candidate, but that still needs a look at the attribute class.

The anchor line sits in designer-generated code, and the designer may reintroduce the cast the next time it serializes the form. That is acceptable, since the cast is harmless. The sibling files get the same treatment. Font charset arguments drop the byte cast, so the literal must still bind to the byte parameter, which works for constants in range such as 0 and 177. Color.FromArgb loses the int wrapping, which still binds to the int overload. The StringAlign cast goes only if col.StringAlign is already a StringAlignment. In Math.Ceiling, w / len stays a double division because len is a double. A test or check should confirm that the MziProperty metadata resolves to the same constructor and images, and that the anchor, fonts and colors are unchanged at runtime.